Tapping a skill whose kind is 16 to 32 to open the power-up dialog breaks, because those kinds have no power-up item. The player should instead see the power-up modal titled as usual, with a message saying no power-up item exists.

In SkillPowerupModal, the starting count, the warning-label logic, the refresh after count changes, and the powerup URL all call powerupItem.HasCount() or read powerupItem.id with no null check. PowerupModal.CanPowerup does the same. For skill kinds 16 to 32 there is no item, so powerupItem is null and the modal fails. I'll guard every use. A null item counts as zero owned: in item mode the count starts at 0, the warning label stays off, CanPowerup returns false, and the URL sends an empty powerup_item_id. This keeps the change to local guards and doesn't touch how the item is found. Showing the "no power-up item" message instead of the dialog is probably handled where the grid tap opens the modal, and I still need to look at that.

For the test, I first cancel the existing modal. Then I set skill s-2 to skill_id 16 in the cache, tap grid item 0001, and check that the screen shows a modal with C_POWERUPMODAL_TITLE_POWERUP and C_POWERUPMODAL_INFO_POWERUP_POWERUPITEM_NULL.